The purchase-order form's failure handler has an unclear name. Its callers cannot easily tell that it aborts the save and rolls back the transaction. It should carry the same readable name as the matching step in the sibling RG1 form, so both classes read alike. Behaviour must not change.

Today aesf is the form's single failure path. It sets adwf to false so the later save steps skip their statements. It tries to roll back the transaction and ignores a failing rollback. It then shows the message in a warning MessageBox titled with FrmMain.psTitle. ShowDatabaseError and ErrWriter just forward to it, and many catch blocks across the partial files call aesf directly. The name tells a reader nothing, and the doc comment has to map it to RG1's ackr.

I could route every caller through ShowDatabaseError instead. That name hides the part that matters: the save is abandoned and rolled back. So I'll rename the method to RollbackTransaction, the name RG1 uses, and keep the two forwarders pointing at it. The doc comment will drop the ackr mapping.

Every call site in the other partial files has to move to the new name, and so do the comments that mention aesf. That includes the header note describing adwf as the running success flag. I'm renaming the neighbouring steps aert, aeru, aerv and aesc in the same pass so the save sequence reads in plain words. A test should confirm that a failing step still clears adwf, that an exception thrown by the rollback is swallowed, and that the message is shown.